When a mesh with more than one material is sliced, every resulting slice renders its whole surface as a single submesh, so the faces that belonged to the second, third and later materials lose their material and are drawn with the first one. Multi-material props such as a crate with separate wood and metal parts come out looking wrong as soon as they are cut. Slices should keep the source mesh's submesh layout, with each original face staying in the submesh it came from, so the source's materials still line up. The new cut faces can go in the first submesh.

Right now the piece built from the source mesh copies its triangles straight into the flat index list `t`, from the `tris` array, which is probably the mesh's combined `triangles`. From then on nothing records which submesh a triangle came from. The clipping loop reads triangles three indices at a time and pushes whole or split triangles into `side`, `loneSide` or `otherSide`, and the cap adds its fan into the same flat list. When the slice mesh is built, `mesh.triangles = _p.t.ToArray()` puts everything into one submesh. Submesh 0 then gets every face, and any further materials on the renderer have nothing to draw.

The fix is to carry a submesh tag with each triangle. I'll add a list `s` to the piece that holds one entry per triangle, kept in step with `t`. I'll fill it by going through `GetTriangles(sm)` for each submesh instead of the flat array, which may leave `tris` unused in that method, so I need to check it. I also thought about keeping a separate index list per submesh inside the piece. But then the clip loop, `Copy`, `EdgeVertex` and the cap would all need to know which list they are writing to, and every caller would have to loop over submeshes. With a parallel list the clip loop stays almost as it is. Each triangle reads `sub = _p.s[i / 3]`, and every place that appends a triangle also appends `sub`. This works only if `t` always grows by exactly three per triangle, which the code already assumes.

The easy one to miss is the split case. The lone side gets one triangle, but the other side gets two (o1/q1/q2 and o1/q2/o2), so it needs two tags. If I add only one, `s` falls out of step and every later triangle gets the wrong submesh, or the lookup goes out of range. The cap fan has no source submesh, so I'll put its triangles in submesh 0, as the task asks. When building the mesh, I'll set `subMeshCount` to the source's `sharedMesh.subMeshCount` with a floor of 1, so a mesh reporting zero still gets a valid submesh for caps. Then I'll group triangles by tag and call `SetTriangles` for each submesh, empty ones included, so the slice's submesh indices still match the source's material order even when a slice holds no faces from some submesh.

Outside this, the new slice object's renderer has to get the source's full material array and not just one material for this to show on screen. I still need to look at the code after the GameObject is created. If pieces are ever sliced again, `s` has to carry through, which the clip loop does, since it copies tags into the child pieces.

A test should slice a two-submesh mesh across a face from each material and check a few things. Each slice's `subMeshCount` should equal the source's. The triangle counts across all submeshes should add up to `t.Count / 3`. Faces from submesh 1 should only ever land in submesh 1, and cap triangles should sit in submesh 0. A single-submesh mesh should give the same geometry as before.